The web service client's generated enums for the Lanraren instance service cannot express some of the field names the service now uses, such as an item identifier and a string value. Requests or responses that use these names cannot be built or read, so the proxy enums need to cover them.

In this file, two enums in the Lanraren namespace map XML element names through XmlEnumAttribute. One enum ends at partitionPuid. The other ends at valueString. Neither has a member for ":itemId" or ":stringValue". XmlSerializer maps enum values by their XmlEnum names, so it has no way to produce or accept those names here. The fix is to append an itemId member with XmlEnum ":itemId" to the first enum and a stringValue member with XmlEnum ":stringValue" to the second, following the existing pattern.

I keep valueString alongside stringValue rather than renaming it, because callers may still depend on it. Appending at the end keeps the integer values of the existing members unchanged. A companion enum elsewhere also needs an instanceTypeId member, and the new InstancePort3 service contract should be wired up with it. A test should round-trip both new members through XmlSerializer and check the element names.